Several public member names in the game code are misspelled: the buff event is onUnitAddBUff, the crit cooldown event is onInCreaseCooldownImmediateOnCrit, the cumulative damage field on units is totalDamageToken, and the monster HP UI instance is hPUIInstance. These typos leak into every caller and test. They make the code harder to search and easy to mistype. Please correct the spellings everywhere without changing any gameplay behaviour.

In this file the mechanic subscribes OnUnitAddBuff to Model.instance.gameEvent.onUnitAddBUff and unsubscribes it on teardown. The defence step of the damage calculation subtracts defendPower plus defendPerTotalDamage times damageTaker.totalDamageToken, then clamps the result to at least 1 with Mathf.Max. The stray capital in onUnitAddBUff and the "Token" that should be "Taken" are plain typos. I am fixing them by renaming the declarations and every reference together. I am not adding aliases or obsolete forwarding members. The names are internal to the project, and keeping two spellings would only keep the confusion alive. The arithmetic, the clamp and the listener pairing stay exactly as they are.

The rename has to be complete, or the project will not compile. The event declarations on the game event holder need to change. The unit actor's field declaration and its increment in TakeDamage need to change too, and I am dropping its doc comment along the way. The callers also change: the reward handler, player setup, the buff-granting loop, and the player controller's AddListener/RemoveListener pair for onIncreaseCooldownImmediateOnCrit. The test suites change as well, including the hpUIInstance rename on MonsterHPUIComponent. Serialized data needs a look. totalDamageToken is NonSerialized, so no saved values should be lost, but I should probably confirm that hPUIInstance is not a serialized reference in prefabs before renaming it. The existing tests for buff add/remove, life steal and armour break should pass unchanged apart from the names, and that is the check that behaviour is preserved.